The P2P receive loop drops any packet whose length differs from a hard-coded 102 bytes. That literal can silently drift from the codec's real frame size, so valid shared frames would be thrown away. The accepted length should come from the codec itself, so sender and receiver always agree.

Right now the read loop in ArgController pulls packets off SharedChannel with ReadP2PPacket. It skips any packet whose read count is not exactly 102, whose sender is not in sharedRoster, or whose sender is sharedLocal. Only the survivors are copied into a managed array and passed to SharedCodec.TryDecode. That 102 is a magic number. It duplicates knowledge that belongs to the codec. If the frame layout changes and the literal is not updated, every real frame gets rejected before decoding, and nothing reports it.

I'll compare against SharedCodec.PacketSize instead. This fits the wider cleanup that is already replacing boss timing literals with named FinalBossRules values. I'm keeping the cheap length check ahead of the copy and the decode rather than leaning on TryDecode alone, so undersized or oversized packets are still filtered early.

I still need to check that PacketSize equals the encoded length the codec actually produces, probably by looking at how it encodes. A test should round-trip an encoded frame, assert its length equals PacketSize, and confirm that an off-by-one length is rejected.